The network round-trip test checks that a message from the game client reaches a gameplay server handler and that a reply comes back. Right now it does this with the emoji message. That message is minor and only carries simple numbers and a short ASCII string. The test should instead cover the match-join handshake: the client joins a match, and the server answers with match preparation data. That is the flow real sessions depend on. The test should also show that non-ASCII strings and dictionary contents survive the trip in both directions.

Today the test registers a handler for GameplayMsg.Emoji on the GameplayServer. The handler reads a PreEmojiInputComponent and echoes it straight back to the sender's connection. The client listens on the same message id and sends a tick of 1234, an OwnerId of -1 and the EmojiId "wave". It then checks those fields on the server side, and only the EmojiId on the client side. This proves that the transport works, but the payload is trivial, and the echo sends the same type back. So a mismatch between different request and response types would go unnoticed.

I'll rewrite the test around the join handshake. The client sends a JoinMatchMessage with MatchId "match-1" and an AccessToken that contains a non-ASCII character ("token-é"). The server handler reads it and builds a PrepareMatchMessage with Seed 77. It fills GameIds using the received token as the key, with 2 as the value, and sends it back on GameplayMsg.PrepareMatch. The client subscribes to PrepareMatch rather than the message it sent. Because the reply is keyed on the token the server actually received, a string that gets mangled while travelling to the server also breaks the lookup on the way back. The test then asserts both fields on the server side, plus the seed and the dictionary entry on the client side.

The connect loop, the frame pumping, and the disconnect and stop teardown stay the same. The polling loop now waits on the prepared message instead of the echoed one. I assume GameIds is initialised when the message is constructed, because the handler writes into it straight away; that's worth confirming in the message definition. The same goes for whether the serializer handles UTF-8 strings and dictionaries, since this test exists to pin down exactly that behaviour.